Saving edited lead details from the popup can crash the app. If the request fails because the network is down or the server returns an error status, or if the reply isn't valid JSON, the exception escapes an async void method that nothing awaits. The user gets no feedback. When an update fails, the user should see a short "something went wrong" message and the popup should stay open so they can try again. The same kind of failure should be handled the same way across the other lead popups.

Right now updatedLeadDetails wraps everything in a loading dialog. Inside it, it sends the edited values as a GET with _clientHttp.GetStringAsync, deserializes the reply into UpdateUserDetails, and acts only when status is 1. On success it shows an alert, pushes CusromerDetailPage and pops every popup. Because the method is async void and nobody awaits it, an exception from the HTTP call or from JsonConvert has nowhere to go. Nothing handles it, and the app probably goes down.

The smallest fix is to wrap the whole body inside the using block in a try and catch the exception. In the catch I show UserDialogs.Instance.Toast with CommonConstants.SomethingWentWrong. The sibling popups for labels and status use this same toast, so the user sees the same message everywhere. Turning the method into async Task would not help by itself, because the caller would still need to await it and handle the exception. Keeping the catch inside the using block means the loading dialog is disposed either way. Catching Exception is broad, but it also covers a null Lost when the server returns a literal null, and an exception from navigation.

Some behaviour stays as it is. A status other than 1 still closes the loading dialog silently and leaves the popup open, because that branch throws nothing. A failure partway through the success path, after the alert, would now produce a toast while the detail page may already have been pushed. A test should check that a failing request or malformed JSON leads to the toast with the popup still open. It should also check that the success path is unchanged.